The settings dialog has a group for choosing date and time display formats, but it is hidden. It sits squeezed into a tiny corner and is never shown, so users cannot pick a date or time format at all. Even where the values exist, saving the settings never stores the chosen formats, so nothing the user could choose would persist or take effect in the rest of the program. The format group should be visible and usable in the dialog, the other checkboxes should stay clear of it, and saving should store the chosen formats and apply them.

Right now GroupBox4, which holds grpTime and grpDate, is placed at (385, 352) with a size of 81 by 62 and Visible set to false. It is effectively dead UI. The save handler runs its existing steps and, when one of them fails, shows Language.LNG_Synchronous and returns. Otherwise it shows LNG_SaveSuccess. Date and time format settings never reach the CS table, and Class1.datetype and Class1.timetype are never updated.

For the layout, I move GroupBox4 to (90, 20), resize it to 310 by 258, and make it visible. That region probably overlaps where chkUpload (currently at y 139) and chkClock (currently at y 247) sit, so I move both below the group, to y 300 and y 340 at the same x of 172. I still need to check the form for other controls in that area and confirm the form's height still fits chkClock at y 340.

For persistence, after the existing steps succeed I read the choice. If rbtnDDefine is checked, the date format is the trimmed text of txtDDdfine, otherwise the default "yyyy-MM-dd". If rbtnTDefine is checked, the time format is the trimmed text of txtTDefine, otherwise "HH:mm:ss". I then run "UPDATE CS SET DateType=@p0, TimeType=@p1 where num=@p2" through Class1.UpDateCS with num 1. On success I update Class1.datetype and Class1.timetype so the running program uses the new formats right away. On failure I show LNG_SaveError and return before the success message. The existing return after the LNG_Synchronous message already keeps a failed earlier step from falling through into this new save. I'm reusing UpDateCS rather than writing a separate query path, and I assume it takes parameters in order. That signature still needs a check.

There are edge cases. A custom textbox left empty, or holding an invalid format string, gets saved as is. Validation might be worth adding later. Whatever loads the dialog should also set the radio buttons and textboxes from the stored values, and that needs a look. A test should cover three things: the defaults get stored when the preset options are chosen, trimmed custom text gets stored when a custom option is chosen, and a failed update leaves Class1.datetype and Class1.timetype unchanged and shows no success message.